The match scene misbehaves in a few ways that get in the way of testing it end to end. When nobody holds the ball, a team's control can be handed to a figure index of -1. The referee and the cheerleaders are never marked active, unlike the players. The class also still advertises a multiplayer mode and a public HUD reference and game-time field that nothing should rely on. The scene should run a loose-ball phase with no errors, and every figure should start active.

In UpdateControl, each team whose value equals hasBallTeam takes hasBall as its controlled figure and skips the rest of the loop. Nothing checks that hasBall is a real index. When the ball is loose, hasBall is -1, and hasBallTeam can still match a team, probably because it is left over or computed without regard to -1. That team's controlled entry then becomes -1, and later code that uses it as an index into the figures will likely throw. I add a hasBall >= 0 guard so a loose ball falls through to the normal choice of figure. The new scene tests fail on any logged error, and one replay test sets hasBall to -1 and then runs frames, so this path gets exercised.

In Awake, only sticks in the players range are set to active. The referee and cheerleader branches set their team and role but never activate them. Rather than repeat the assignment in each branch, I move stick.active = true after the if/else so every stick gets it once, including the referee's NotSet case.

For the surface, I drop MultiPlayer from GameMode, since it is probably unused. Before removing it I still need to search for references, including any serialized value of 1. The public hud field goes, since the tests find the Hud by name, though any assignment in the scene or in other scripts needs checking. gameTime becomes private. Tests should cover a loose-ball run that logs no errors, the roles and teams of players, referee and cheerleaders, and the clock running and pausing correctly.